The constant holding the "<finishTime>" log field has a full-width "Ｈ" in its name. Anyone referencing it must type that exact Unicode character, which is error-prone and confusing. It should be renamed to a plain ASCII spelling so references are easy to write.

Among the update-log field constants, STR_Update_LOG_FIELD_VALUE_FINISＨTIME holds "<finishTime>". Its name contains a full-width "Ｈ" (U+FF28). A doc comment warns callers that they must use that exact character. C# accepts it as an identifier letter, so it compiles. But it looks almost like an ordinary H, so anyone typing the name by hand gets a "does not exist" error and sees no obvious reason. Documenting the oddity only works around it. I will rename the constant to STR_Update_LOG_FIELD_VALUE_FINISHTIME with an ASCII H, keep the string value "<finishTime>" unchanged, and drop the comment, since it no longer applies.

Since this is a public const, every reference elsewhere in the project has to be renamed too. These are probably the code that writes or parses the finish-time entry of the update log. A search for the full-width character across the solution should come back empty. The log format itself does not change. A test can check that the constant still equals "<finishTime>" and that the finish-time log entry is still produced with that placeholder.